Some devices deliver one logical signal from different sources depending on a device setting. Today a signal can only be built from a single description. Signal definitions need a way to say "read from this source when the selecting parameter is in state X", so the signal follows the device's configuration.

The builder extensions in this file configure an IDeviceSignalBuilder: they set things on it or cast it, as AsNumeric does to INumericSignalBuilder. What they cannot express is a signal whose source depends on a state parameter. DeviceSignalDescriptor probably already has, or needs, a constructor taking an IStateParameter plus a set of IDeviceSignalDescription entries, where each description names the state it applies to. I will expose that through a fluent extension that assigns builder.SignalDescriptor and returns the builder, matching the style of the other helpers. A separate builder type would duplicate the configuration path, so I am not adding one.

I still need to check the descriptor's behaviour. If the parameter's value matches no description, the descriptor should resolve to nothing or to a defined default. Two descriptions claiming the same state should be rejected. A test should build a signal with two sources, switch the selection parameter, and confirm the resolved source follows it.